The character behavior code refers to names that the shared character definitions class does not provide, so it does not compile. It uses names such as an unset or no-change attack type, a "normal" affinity, a level-zero frame level, an unknown race, a "story" game mode, a few character state bits, and a long set of short flag names for the animation, character, damage, extra, state and progress flag words. Each of these names should resolve to a value that already exists, with no change to any current number or bit layout, so that saved data and existing logic behave as before.

The definitions class already holds every value that the behavior code needs. The attack-type enum ends in NUM and has an INVALID member. eAffinity starts at NONE = 0, eFrameLevel at NONE = 0, and eRace at INVALID = 0. The flag words are held in classes such as ANMF, CHRF, DMGF, ET2F, ETCF, NOTF, PRGF and STATEF. Those classes have named bits like STAND, DAMAGE, DEAD, STIFFKEEP and ANMCHGFRM, and numbered spare bits like _27 to _31. The callers use a different set of names for these same concepts, so the compile fails on a naming gap, not on missing behavior.

I could rename every call site to the existing names. That spreads edits through a lot of action code, and the short names such as ePRG_nxt or eETC_UD read well where they are used. Instead I add aliases next to the definitions. Enum aliases become members that point at an existing member. Flag aliases become public const uint fields on the class that reference the existing flag constants. This keeps one source of truth for each bit. Giving these names fresh bits would not work, because nothing in the engine would ever set or test them.

Ordering inside the enums is the main risk. In eAffinity I put NORMAL = NONE right after NONE. STRONG then takes NORMAL + 1, which is still 1, and WEAK stays 2. The same holds for Lv0 in eFrameLevel, where F1 stays 1, and for UNKNOWN in eRace, where GHOUL stays 1. In the attack-type enum the two new aliases go after NUM with explicit values, so NUM keeps its count. One C# detail matters here. Aliases share their value, so a switch that lists both NONE and NORMAL as case labels will not compile, and ToString on such a value may return either name. I should check any code that switches on or prints these enums.

For the game mode I add a small static class named eGameMode whose STORY field maps to Define.eGameMode.Normal. Nesting a type with that name inside ChrDefine shadows Define.eGameMode for unqualified uses inside the class, so I need to confirm that nothing there relies on the unqualified name. eChrState becomes a uint enum built on CHRF._27, _28 and _29. eCHR_TreasureLife takes _30, eANM_qui_pend takes ANMF._31, the four STATEF aliases take _27 to _30, and eDMG_recover takes DMGF._27. These numbered bits are probably unused today, but I still need to check that nothing else claims them. Several aliases share a bit on purpose: eANM_dmg_normal and eANM_dmg both map to DAMAGE, and ePRG_next and ePRG_nxt both map to ANMCHGFRM.

The same gap shows up in related classes, which get matching names in the same spirit. AnimBase gains step constants and animation aliases, Buff gains parameter-flag constants and a trigger alias, and the camera and weapon classes each gain an entry. These need to land together for the behavior code to build.

A test should pin down that existing values do not move. NUM keeps its value, STRONG is 1, F1 is 1, GHOUL is 1, and each alias equals its target, for example UNKNOWN == INVALID and eANM_idle == ANMF.STAND. It should also check that eChrState's bits do not overlap the named CHRF flags, and that STORY equals Define.eGameMode.Normal.